The member-related menu items on the main form are called memberMenuItem1 through memberMenuItem5. From those names alone you can't tell which item is the customer management parent, member levels, points rules and so on. That makes the unittype-based show/hide logic hard to read and easy to get wrong. I want them renamed to say what each one is, with no change in behaviour.

Today the form checks SystemConfig.unittype. When it equals "0", it hides memberMenuItem1–5 and renewMenuItem. Otherwise it shows them, and hides licenseMenuItem on a net client. The designer shows that memberMenuItem1 is the 客户管理 parent and memberMenuItem2 is 会员等级设置. The others are just numbers, so each one has to be looked up before you can reason about it. I'll rename the fields to customerMenuItem, memberLevelMenuItem, pointsRuleMenuItem, memberUpgradeMenuItem and memberCardPasswordMenuItem. The rename has to reach the field declarations, the instantiations, the parent's DropDownItems list, the Click wiring and this visibility block.

I'll rename only the C# fields. Each item's Name property keeps its old string, such as "memberMenuItem1". Other code, probably permission or edition handling, may find items by that Name, and changing it would quietly break those lookups. Whether anything depends on it still needs a check. A test should confirm that for unittype "0" and for other values, the same items end up visible as before. It should also confirm that the Name strings are unchanged and that the edition hiding which runs afterwards still has the final say.